The ItemRush test that checks a plain drop, picked up during the event, stays with the player is cluttered: it keeps both an item definition and its index for the same other item. It should work with the single definition so the test reads more plainly.

Right now the test picks the first Tier1 definition whose itemIndex differs from `item` and stores it as `otherDef`. It then copies its index into a separate `other` variable. The definition goes to DropPlainly, and the index goes only to the final GetItemCountEffective assertion. Carrying two names for one item is noise, and the names could drift apart if someone edits one and not the other.

I plan to keep just the ItemDef, call it `other`, and pass it to both DropPlainly and GetItemCountEffective. Before I rely on that, I still need to confirm that the inventory accepts an ItemDef in GetItemCountEffective, probably through an overload. If it does not, the assertion would need `other.itemIndex` instead. The comparison against `item` in the selection stays index-to-index, so nothing changes there. The test's meaning should be the same: after one wait the player holds exactly 1 of the other item, and stopping ItemRush must not take it away.